Several timing and layout values in the main page are hard-coded. The wide-layout breakpoint is 800, the blink highlight lasts 20000 ms, and a sensor is marked idle after 10 seconds without data. The blink command sent to a device also carries a fixed duration of 20. These numbers should be adjustable from the app's settings, so that deployments with different screens or sensor reporting rates can tune them without rebuilding. Behaviour should follow whatever the settings hold rather than baked-in literals.

Today `MainPage` hard-codes these values. `OnSizeAllocated` compares the width against 800 to switch `_isWideLayout`. Three separate places clear `IsBlinking` after `Task.Delay(20000)`: when an existing sensor starts blinking, when a new blinking sensor is added, and when a sensor is flagged by a manual blink. The idle timer marks a sensor `IsIdle` once `now - LastSeenTime` reaches 10_000 ms. The UDP service's blink setup message also sends a literal `data` of 20. The same concept is repeated as scattered magic numbers, so changing the blink duration means editing several places and hoping none is missed.

The code already reads `Settings.PortConfig`, so I am moving these values into the existing `Settings` class rather than adding per-page constants or another config mechanism. The page will use `Settings.WideLayoutThreshold`, `Settings.BlinkHighlightTime` and `Settings.IdleRemoveDelay`. The UDP message will use `Settings.BlinkTime`. I am keeping the device-side blink time separate from the UI highlight time because one is the value sent to the device and the other is a local `Task.Delay` in milliseconds. They may mean different units, and that needs checking against what the device expects in `data`. `IdleRemoveDelay` is compared in milliseconds, so it must be stored in milliseconds. The nearby Russian comment about 10 seconds will go stale if the value changes.

The comparisons should stay as they are: width `>=` threshold and elapsed `>=` delay. A test should confirm that the defaults reproduce the old behaviour, meaning 800, 20000 ms, 10000 ms and a blink payload of 20. It should also confirm that changing a setting actually moves the layout switch, the blink clear time and the idle transition.